In the tutorial, a player who follows the footsteps to their end with the ball is not yet close enough to dunk. The court size and default player positions no longer match the layout. Following the footsteps should reliably end in a dunk, or the tutorial teaches the wrong thing.

Today HelpUtil places the player at z 60 and the enemy at z -60, with a half-depth sizeY of 80. The tutorial footsteps are probably laid out from these values, so they stop short of where the dunk range begins. I will correct the dimensions instead of shifting only the footsteps. Other spawning, clamping and camera lookups read the same constants, so they need to agree on one court. The new values are sizeY 100 and default positions at z ±92. A larger court moves some boundaries. The dunk-camera test probes the fallback "outside every zone" case at z 95, which may now fall inside a zone, so I will move that probe to z 105. Any other code that reads these constants still needs a look.

The new test starts a game with the player holding the ball and waits a couple of frames so the footsteps spawn. It collects the active TutorStep clones and places the player one step beyond the fifth step by extrapolating from the fourth step to the fifth. It then asserts that MoveType becomes Dunk. The test assumes at least five steps, listed in spawn order.